Several test classes each carry their own private copies of the same output-checking helpers: counting occurrences, checking that text appears, and checking that it appears in order. The copies differ slightly. These checks should live in one shared place so all tests assert on printed output the same way.

In this test class, `Run` normalises line endings, and next to it sit private `Count` and `InOrder` helpers. `Count` splits on the part and subtracts one. `InOrder` walks `IndexOf` forward and asserts each part is found after the previous one. The same two helpers are pasted into another test class, and others carry their own `Count` or `Has`. One of those `Has` copies uses `Assert.Contains` and another uses `Assert.True` with the whole output in the message, so the failure messages already differ.

I'll put `Count`, `Has` and `InOrder` into one public static class in the shared test support file, which then needs `using Xunit`. Each test class imports it with `using static`, so no call site changes. Deleting the private copies matters, not just adding the import: an identically named private static method would probably hide the imported one. The test class that called `Assert.Contains` will now get the `Assert.True` message with the full output. The existing tests should pass unchanged, since the behaviour stays the same.